The holiday activity tests in JobsHolidayTests break after the game starts showing a multi-core questionnaire popup once the player has been running for a while. The scripted runs expect `holidayActivity` and the other screens in an exact order, and they assume nothing sits on top of them. The tests should close that questionnaire popup before they inspect screens, so they keep checking the holiday activity behaviour rather than failing on the new popup.

Both scripted runs click bottom_Button and then wait 1800. The first also closes the awesome item and continuous challenge popups and waits 300 before calling screens and then `look holidayActivity`. The second goes straight to screens after the long wait. The assertions compare whole screen lists, for example "screens: gameOuter trophyTips buildSpeak sceneTips commonColumn". If the questionnaire popup now appears during that window, it probably shows up in the screens output, covers the holiday UI, and blocks later clicks such as Button_preview. That breaks both the exact-equality checks and the Contains check.

I could loosen the assertions so they tolerate an extra screen. But the later clicks would still be blocked, and the tests would lose precision. So I dismiss the popup in the script instead. I click multiCoreQuestionnaireUI(Clone)/bg_Button_close with a short wait 10, placed right before the first screens in each run, after the other popups are handled. That leaves the expected screen lists unchanged. In the first run it goes in ahead of the old opening screens step, so the number of screens snapshots before the preview stays the same. That is only acceptable if the indexed asserts on screens[0] to screens[3] still match the snapshots they were written for, so I need to check them. I also need to confirm that the popup reliably appears by then in the ThreeDayRun data and in the default run. A click on a missing node may error into re[1], which the tests assert is empty.